Minions misbehave in three ways. When the game is paused (time scale zero), their animation is stopped but then immediately restarted by the per-frame logic. While engaging an enemy they line up on the wrong side of it. In Idle their idle clip restarts every frame instead of looping. Pause should freeze them, engagement should put them on the correct side, and idle should loop smoothly.

In MinionLogic's update, the Time.timeScale == 0 check calls spriteScript.StopAnim() but does not leave the method, so the rest of the frame still runs. The state-based animation selection later calls DoAnim or PlayAnim and undoes the stop. Returning right after StopAnim fixes that. Once time resumes, the usual DoAnim calls start the clip again. The same thing is needed in HealerLogic. The engagement offset is inverted: when the enemy sprite's winding is CW the minion currently goes to +3 on x, and it should go to -3, with the opposite case swapped to +3.

For Idle, PlayAnim(0) restarts the clip every frame, while DoAnim leaves a running clip alone. Using DoAnim(0) matches the other branches. RifleJackLogic has the same Idle bug. A test should check three things: no animation plays at time scale zero and it resumes afterwards, a minion facing a CW-wound enemy moves toward the -3 offset, and the idle clip is not restarted from one frame to the next.